The FDApplication row classes no longer build against the project's current row and column-sort types. They reference a namespace and enum values that the shared types no longer provide. The row should compile again and still be set up as an ordinary data row.

Right now initRow sets rowDataType_ to RowDataType.ReferenceTableRow. The file also imports BELLERIA.BLL.Common.Types and BELLERIA.Interfaces. Sibling classes are breaking the same way: the user-settings row uses RowDataType.Regular, and journal columns pass ColumnSortType.NoSort or Ascending. So the enums have probably been consolidated under BELLERIA.BLL.Common, and these old member names and the old namespace are no longer valid. The fix here is to drop the two stale usings and set the row type to RowDataType.Row. That is the value the related rows are moving to, while the new workplaces part uses Journal.

I could add an alias or shim so the old names keep resolving. That would hide the drift, though, so I'd rather align the callers directly. Whether Row carries the same meaning ReferenceTableRow had still needs a check wherever rowDataType_ is read. A test should pin down that this row's data type is Row after construction, for both template and non-template rows.